Two helpers in the Excel models that pull an argument out of a formula string (the second argument in one, the first in the other) store it in a local called `text`. The name says nothing about what the value is, which makes the quote-stripping logic harder to follow. The variable should be named for what it holds, with no change in behaviour.

Both methods take `iFormulaString`, cut out the part between `openParenthesis` and `closeParenthesis`, and split it on commas. One takes `array[1]` and the other `array[0]`. Each trims the piece and, if it starts and ends with a double quote, returns the part inside the quotes via `Substring`. The second-argument method otherwise returns the trimmed value, and the first-argument method falls through to whatever comes after its block. The local holding the trimmed piece is called `text`, a generic name that hides that it is one formula argument.

I'll rename it to `argument` in both methods so the two read the same and the quote handling is clear at a glance. This is only a local rename. Every condition, index and return path stays as it is, so callers and results are unchanged, and no other code needs to change. I'm not going to restructure the `Substring` arithmetic here, to keep the change purely cosmetic. Existing tests on formula parsing should pass as they are. A quick test that a quoted argument such as "ABC" comes back as ABC would confirm behaviour is preserved.